Today, when a vendor save is refused because another register changed it first, or because the vendor number is already in use, nothing can build those errors carrying the number and a readable message. The cashier should see plain wording that names the vendor and, for a taken number, its owner.

DealerChangedMeanwhileException has a Code property, but the class declares no constructor that sets it, and its doc comment says exactly that. So the repository can't raise it with the refused dealer number. I'll give it a constructor that takes the code, stores it, and passes a fixed message naming the vendor and telling the user to reload, reapply and save again. IDealerRepository's summary refers to this exception, so the stores probably need it now. The doc comment also has to stop saying nothing sets Code.

DealerCodeTakenException already has a primary constructor taking a message and the existing dealer. Rather than make every caller write the clash text, I'll add a constructor that takes only the existing dealer and chains to the primary one with a message built from existing.Code and existing.Name. The Add implementations still need a look so they use it. A test should pin down that Code round-trips and that both messages contain the number and, for a taken number, the owner's name.